In the VLC video player setup, the local array of VLC options is named `_options`. The underscore prefix is the convention this class uses for fields such as `_mediaVLCPlayerElement` and `_vlcMediaPlayer`, so the name makes the local look like class state. Rename it to follow normal local-variable naming, and do the same in the sibling stream player. Behaviour should stay exactly the same.

The method builds a string array with "avcodec-hw=any", creates a `VlcControl`, and passes that array to `SourceProvider.CreatePlayer` along with `libDirectory`. It then passes the same array to `_vlcMediaPlayer.SetMedia` for a file URI built from `PlayerApp.MEDIA_GARVEVIO_FOLDER_PATH` and `_mediaInfo.FileName`. The array is a plain local, yet it carries the underscore prefix that everything else here reserves for fields. A reader may look for a field declaration or assume the value outlives the method, and it does neither. Renaming it to `options` fixes that. Only its declaration and its two uses change.

The sibling player that opens `_mediaInfo.ISMFileName` as an absolute URI has the identical local, so I rename it there too and keep the two files consistent. I keep one shared array for both the player and the media rather than splitting it. That is what the code does today, and the comment in the stream player says the same options go to both. No new test is needed. The player still needs to build and open local files the same way.